An INSERT mapping that targets a table without a primary key fails. The data adapter always asks the command builder for an update command, even when the import only inserts rows. Insert-only imports into keyless tables such as log tables should succeed.

Right now, when the populator writes a DataTable back, it builds an insert command and an update command from the command builder every time, and then it calls adapter.Update(table). For a table with no primary key, the builder probably cannot produce an update command, because it has no key column to put in the WHERE clause. So an insert-only mapping into such a table fails before any row is written. I ask for the update command only when table.GetChanges(DataRowState.Modified) returns rows. The insert path stays exactly as it is. I don't catch and ignore the builder's error, because that would hide real problems. An UPDATE mapping against a keyless table will still fail, and that is correct.

I add a test that recreates a keyless logx table and runs an INSERT mapping. The mapping pulls one column from an element and the other from the instance key 'src'. The test then checks that both rows land, each with the feed value in b.